On a league page, opening the season picker and choosing the season that is already showing reloads the page with parts of it doubled. The embedded web content and the Assists stats can appear twice. Each section should appear exactly once after any number of reloads.

Choosing a season runs the reload path. It resets leagueCurrentIndex and clears LeagueGridData and LeagueGridName, but it does not clear ActiveMembers. Each load also attaches a fresh lambda to Headerview.InviteButtonClicked. This lambda is never stored, so it cannot be detached later, and every reload adds one more handler. The knockout/play-offs block also seems to be added to ScrollElementSL again on every pass. So I plan to clear ActiveMembers on reload. I will keep the community groups and the join-up URL in fields, with a named handler that I detach before attaching it again. That is one way to make the subscription idempotent. I also need to check the knockout-section add so it cannot stack.

While I am in this method, the error branch reads res.Errors, and I will switch it to Model.Errors. The popup should also close when the catch runs.

The test opens Leagues and taps Summer League, then waits for Assists. It taps 1 to open the picker and picks the same season, which is the third match for "1" in the tree. It then asserts that "web: (html)" and "- label: Assists" each occur exactly once in the output.